Several repository methods assign a query result to a local variable such as result, pacientes, results, res, dtos or p, and then return that variable on the next line. Sometimes blank lines sit between the two. The variable carries no meaning, and it makes the data-access layer noisier and less consistent. I want these methods to return the query expression directly. Behaviour must not change: the same SQL, parameters, timeouts and transaction must be used, and the same values must be returned, including the async and FirstOrDefault/SingleOrDefault cases.

In the patient repository, several methods end by building a SQL string and passing it to a call. Some call DapperIO.Query with the connection, the parameters, _transaction and a timeout of 60 or 240. One calls GetWhere with the UNION of sqlsDocumentoExtra. Each stores the outcome in a local that is only returned. The same pattern shows up in the agendable, sede, generic key, agenda, medication catalog and act type repositories. There the locals hold Dapper results, sometimes awaited with ConfigureAwait(false), and sometimes followed by FirstOrDefault or SingleOrDefault. Nothing reads these locals after they are assigned, so they add nothing but length.

The fix is to return each call expression directly and leave every argument exactly as it is. I am not wrapping the results in ToList or changing buffering. That would alter when the queries run and what the callers get. Adding a shared helper would also go further than this cleanup needs. For the async methods, I keep the await and ConfigureAwait(false) in place rather than returning the Task directly. Returning the Task would change how exceptions surface and how the method state machine behaves. Existing comments about buffering, FirstOrDefault ordering and SingleOrDefault throwing stay next to the returns they describe.

Edge cases are limited to preserving semantics. The early Enumerable.Empty return in the document search stays before the UNION query. Deferred or buffered enumeration stays the same, because the same call produces the same object. Any tests should confirm that the public methods still return identical rows for the same inputs. Existing repository integration tests, if there are any, probably cover this without change, and a build plus the existing test suite should be enough.